Across the connection design view models (AS, CSA and AISC), every visibility flag reaches the model's active-rule check through an explicit cast, ((IConnection)mConnection).IsActive(id). The cast is repeated hundreds of times and makes simple one-line getters harder to read. It also probably defers to run time a mismatch the compiler could report at build time. The visibility getters should call IsActive on the connection model directly. Each field should still appear exactly when the model reports its id as active, with no change in behaviour.

Right now each IsVisible… property in this nested view model, for example IsVisibleLLColCnx_CA_Gage at 715 or IsVisibleLLColCnx_CA_SP_L at 739, casts mConnection to IConnection and calls IsActive with the same number that its PropertyVisible attribute carries. The matching Property attribute uses that number too. The setters and getters of the real values already talk to mConnection through its own type. Only the visibility checks take the detour through the interface.

The cast was needed because IsActive was reachable only through the interface, probably because the model implemented it explicitly. Once the connection model exposes IsActive as a public member of its own type, the cast does nothing except add noise. It also weakens checking. A cast from a class to an interface usually compiles whether or not the class implements it, so a model that stopped implementing IConnection would probably fail only when the property was read. A direct member call is checked at build time. That is the main reason to drop the cast everywhere rather than just tidy the formatting.

I could keep the casts and hide them behind a private helper on the view model, or change the type of the mConnection field to the interface. A helper would still hide the type relationship. Changing the field type would break every setter and getter that uses model members not on IConnection, such as LLColCnx_CA_SP_bolts_spaH. Calling the method on the concrete type is the smallest change: each getter keeps its shape and its id and loses only the cast. Whether the model side already exposes IsActive publicly, or needs that added, still needs a look in the model project. The view model change depends on it.

The same edit has to go through every affected view model. That includes the CSA classes, which use both expression-bodied and block-bodied getters, and the AISC getter for id 406. It also includes the CSA loop that walks a list of field ids and returns true at the first active one, or false if none is active. That loop's behaviour must stay identical; only how IsActive is reached changes. I also need to check whether the IConnection using directive is still needed anywhere after the casts are gone. It can be removed only if nothing else in a file refers to the interface.

There are few edge cases because no logic changes. The ids must stay exactly as they are, 715 through 739 here, each matched to its own attribute. Nothing about the SP and BP blocks, the dropdown key lists or the NotifyPropertiesChanged calls should change. One risk is that the model has a public IsActive with a different meaning from the interface method. If so, the direct call would silently change visibility. I want to confirm that the public member is the interface implementation itself, or delegates to it, before applying the edit.

A test should pin down that, for a model with a known set of active ids, each IsVisible… property returns the same value it did before. A good test takes a few ids from each block, including one active and one inactive, and checks the CSA loop both for a case where no listed id is active and for a case where one is. Beyond that, a clean build across all three design-code projects is the real check. It shows every model type exposes IsActive directly.